SyncCompany is the only sync method that hand-rolls its own locking, scope creation, DbContext lookup and service construction. It should follow the shared sync path the other entities use, so company syncing stays consistent with them and is less code to maintain.

Right now SyncCompany wraps everything in Locked. It calls the hub directly through Service_CallAsync with the Company and ICompanyService.GetAsync names, returns early on null, then creates a scope, resolves AppDbContext, and builds a DBBaseEntityService with its repository and _entityEventStore just to call SyncManyAsync on a single-item list. Drivers and employees go through Sync<T>() instead. Judging by the new overload I'd be calling, Sync<T> probably also takes a fetch delegate that returns the items to sync. I still need to confirm that overload exists with that shape, and that it does the same locking and scoped persistence internally.

Company has no change list, so the delegate ignores its argument. It fetches the record through ApiCompanyService.GetAsync and returns an empty collection when the result is null. That keeps the current no-op on a missing company. I should check that Sync<T> with an empty list writes nothing and doesn't advance any change marker. A test should cover both a returned company being upserted and a null response leaving the DB untouched.